The financial enterprise report display window's code-behind is one oversized file carrying leftover using directives and a redundant interface declaration. Template loading, report placement and tab visibility are hard to find among the printing and export code. I want it split by concern and tidied, with the window behaving exactly as before.

Right now FinancialEnterpriseReportShowWindow lists System.Windows.Markup.IComponentConnector in its own declaration next to BaseWindow. The XAML build's generated partial probably already supplies that interface and its Connect method, so repeating it here is noise. The class is being split into several partial parts, and I want them all to declare the same thing, just BaseWindow. Leaving the interface on only one part would compile, but it would make that part look special for no reason.

Once template loading, SetReportPanel and SetTabItemVisibility live in their own part, the imports for CustomControl, PublicClass and ReportViewer probably have no users left in this file. I still need to check by compiling that nothing here references types from those namespaces. A test should pin down that the window still opens from the batch financial-info query double-click. For each report type it should show only its own tabs, with the fill date and company name written into the headers.